TestSelection, PublishStub, ResolveImage and OpenComponent are meant to fill a caller's OutlineResolver row with three values from JoinControl. If OutlineResolver is a struct, though, they only fill a local copy, and the caller's row stays unchanged. Callers should get the filled row back, the same way the vector methods above already hand results back.

Each of these four methods takes OutlineResolver by value and sets firstFont, currentValues and currentId from JoinControl. Each method uses its own row index, from 0 to 3, and columns 0 to 2. The existing comment warns about the problem: with a value type, the writes go to a copy that is thrown away on return. I could return a new OutlineResolver instead. But the vector methods above already take their argument by ref, so passing the row by ref keeps these methods consistent with them. It also works if OutlineResolver turns out to be a class.

Every call site of these four methods then needs ref added. Callers must pass a variable they can assign to. A property or a readonly field no longer compiles, so those callers probably need a local variable that they copy back. I'll update the comment too. A test should call each method on a default row and check that the caller's row holds JoinControl(i, 0), JoinControl(i, 1) and JoinControl(i, 2) for that method's index i.